Subtitle start and end times load wrongly for players whose system locale uses a comma as the decimal separator: parsing fails or gives the wrong value, so subtitles show at the wrong moments. Timings should parse the same way whatever the machine's regional settings.

When loading subtitle rows into a DigTubeSubtitle, the code takes the time strings in row[2] and row[3], turns any comma into a period, and calls float.TryParse on them. That normalisation assumes the parser expects a period. The overload in use reads with the current culture, though. On a German or French locale the period is not the decimal separator, so "1.5" either fails to parse, leaving startTime or endTime at its default, or the period is taken as a group separator and the number comes out far too large. The comma swap only works on machines that already use a period.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and keep the comma swap so data written either way still reads correctly. Setting the thread culture globally would also work, but it has wider side effects. A test should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5.